Restoring the order catalog's saved runtime state can fail halfway and leave the game in a mixed state. A save holding a completed order id that is no longer in the catalog, a blank customer name, or a spawn day below 1 makes the restore report failure. By then the open pools, the completed set, or the spawn days may already be replaced. The order system that calls it has also wiped its own processes by that point. A rejected save should leave everything exactly as it was, and the order system needs a way to find out beforehand whether the catalog will accept the data.

Today TryRestoreRuntimeState checks only for null arguments before it starts writing. It calls SetOpenPools when the saved pool set is non-empty. It then clears _completedDefIds and refills it, and returns false on the first blank id or id that Find cannot resolve. Next it clears _lastSpawnDayByCustomer and refills it, returning false on a blank key or a value below 1. The comment already says there is no rollback. So a bad entry late in the data leaves new pools, part of a completed set, or a partly refilled spawn map, and NormalizeChainDefaults never runs. The caller in the order system is worse off. It unregisters processes and clears its maps before calling the catalog, so a catalog rejection there leaves it gutted too.

I am moving every check into a public CanRestoreRuntimeState that only reads: the null checks, the per-id Find lookup, and the key and value check on spawn days. TryRestoreRuntimeState calls it first and then does the writes with no checks in between, so it either does everything or nothing. I am not snapshotting and rolling back. The state spans pools, a set and a map, and a copy of all of it is clumsier than checking first. The check has to be public because the order system has to ask before it wipes its own state. That caller is also moving its null and expired order check ahead of the wipe. The empty-pools case keeps the current pools, as before.

Tests should feed each kind of bad input: an unknown id, a whitespace id, an empty customer key, and a spawn day of 0. Each should give false with pools, the completed set and spawn days unchanged. A valid input should still restore everything and recompute the chain flags.